Tests that drive the program start the start window themselves instead of going through the program's own entry point. The program then does not behave as it does when run alone: on Mono, Application.ProductName, which is the source of the program's event log entries, comes from the test host. The tests should run the program as it really starts, so that paths which log, such as a failed database update, behave as they do for users.

Right now the fixture's program thread sets the ProgramContext synchronization context and starts the answerer timer. It then calls Application.EnableVisualStyles, constructs Starter itself, hooks Starter.Shown to click btnSales, and calls Application.Run. Program.Main never runs, so the program's assembly is not the domain's entry assembly. I want to execute that assembly by name in the current domain, with no arguments, so that Main makes it the entry assembly and Mono reads ProductName from it. I prefer this to faking the entry assembly through reflection, because the program then also gets whatever setup Main does. I should check whether Main enables visual styles itself and whether it disturbs the synchronization context I install first.

Since Main now builds the start window, I cannot hook Shown before it appears. Instead, while Starter is still null, each answerer tick looks in Application.OpenForms for the first visible Starter, assigns it, and then posts the Sales click once. The new test should pin this down: a version 3 patch that fails on its second line shows "The database update failed. No changes were applied." and leaves the window working on version 2. That relies on the form reopening its database handler after the rollback.